A "value changed" trigger needs a from value and a to value. Users naturally type these as "1->2", but the trigger value parser does not accept that form, so the transition cannot be entered that way. "a->b" should be read as a from/to pair, just as "a..b" and "a - b" already are for ranges.

ParseTriggerValues trims the text and splits it on either ".." or a hyphen surrounded by whitespace. If it gets more than two parts it returns an empty list, and otherwise it parses each part. Input like "1->2" does not match either separator. The arrow has no whitespace around it, so the " - " pattern never fires and the whole string stays as one part. It then probably fails to parse as a single number. The simplest fix is to add "->" as a third alternative in the same split regex. I will also update the doc comment so it says that "a->b" means a value change.

Edge cases: the arrow contains a hyphen, but the existing hyphen alternative needs whitespace on both sides, so it cannot split "1->2" first. With the new alternative, "1 -> 2" splits on "->" and leaves spaces around each part. Whether the per-part parsing trims those spaces still needs a look. Mixing separators, as in "1..2->3", gives three parts and is rejected by the existing length check. A test should set a CondValueChanged condition, type "1->2", and assert that the displayed value becomes "1 (1)->2 (2)". That also covers the display side, which probably joins the values with the arrow for this condition.